When KeyPay sends back a pay run reply that is malformed, such as a field missing or of the wrong type, the earnings, tax, deductions and timesheet syncs throw an exception that escapes to the caller. Instead, each sync should return no lines and set Error to a message that names the section and the pay run. The transfer can then report the problem like any other failure.

Each pay run sync builds its lines by reading the JSON with calls like item.Value<decimal>("earnings") or payRun.Value<DateTime>("payPeriodStarting"). Most of them end by passing the list to Result, which returns it only when mErrors is empty and Error is blank. Nothing catches what Value<T> throws, so a malformed reply surfaces as an unhandled exception rather than an Error. I'll replace Result with Safely(psCaption, pBuild). It runs the build delegate, applies the same empty-on-error rule, and catches any exception into Error as "<caption>: pay run <id> could not be read." plus ex.Message. The id comes from miPayRunId, which is probably set by GetPayRun. If the throw happens before that, the message may show a stale or zero id, so that needs a check.

Wrapping each body in one place beats a try/catch in every sync. A ref parameter can't be captured in a lambda, so callers copy plblStatus into a local, and GetPayRunPart takes its Label by value. Lines built before the throw are discarded, and an Error set earlier is overwritten. A test should feed a reply with a non-numeric amount and assert an empty list and the captioned message.